The designer's user-role, role and query-based configuration panels read and write the application that hosts the designer, not the application being designed. Edits made in these panels therefore land on the wrong application. They should act on the application open in the designer.

Today AppendUserRoleConfiguration, AppendRoleConfiguration and the generic query-configuration helper, constrained to IConfigurationWithQuery with a new() constraint, each start by taking `app` from MobileHost.Application. That is the running host's application. Every wrapper, such as getConfigUR and getConfigR, and every add, refresh or delete action in these panels then reads and writes configuration on the host. Nothing reaches the designed model. The fix is to take `app` from DesignedApplication in all three places. I could pass the application in as a parameter, but that would change every caller.

Because each method assigns `app` once and reuses it, the rest of each body can stay as it is. The surrounding authentication view is being reworked, so its builders still need a check that they pass or use the same designed application. A test should open a designed application that differs from the host, add a role configuration, and confirm that it lands on the designed application while the host's stays unchanged.